The menu scene that tests build behaves differently from how the real menu opens. The sound label starts empty instead of reading "Sound on". The two level-selection strips and the upgrade strip ignore drags until a test manually switches on their page flags. As a result, tests have to poke internal state before they can exercise scrolling, and reloading the menu loses the sound label text. The built menu should open ready to use, with the label set and every scroller responding to drags.

Today MenuScene creates the SoundText label through Txt with no initial text. After a reload, Sound_RS.mytxt is probably blank until the button is clicked. The scrollers are created with speed and limits, but Is_LevelSel, Is_LevelSel2 and Is_UpgradePage are left at their default. That default is probably false, because the drag tests set each flag to true by hand before dragging and reset the two level flags afterward. So the scene does not reflect the state the menu starts in; the tests are patching over the gap. I'd rather fix the builder than keep those toggles, because each test that touches the menu would otherwise need to know about them.

I'll pass "Sound on" as the initial text for SoundText, using Txt's text argument. I'll also set scroll.Is_LevelSel, scroll2.Is_LevelSel2 and upScroll.Is_UpgradePage to true right where each scroller is configured. One thing still needs a look: whether Sound_RS or the page logic later overwrites these values. If volume is off at startup, the label could legitimately differ.

The menu drag test should then drop its manual flag setting. A single left drag should move both level strips past -20. A drag that starts elsewhere must still leave the strip alone. The sound test should reload "Menu", wait two frames, and assert that the fresh Sound_RS label reads "Sound on".